After cutting several series and pasting them once, every pasted series correctly keeps its original title. Pasting the same clipboard contents again should then give the new copies numbered titles. Instead, that second paste also reuses the original titles, so the plot ends up with duplicate series names. Only a single cut-and-pasted series gets numbered correctly on its next paste.

In the paste loop, the title of each pasted series is copied from the clipboard series while m_bFirstPasteInSeries is set. The guard that decides whether to keep the flag set is nCount > 1, and nCount does not change during the loop. So with more than one series the flag stays true for every iteration, including the last one, and it remains true after the paste finishes. A second paste then takes the original-title branch again, so its titles are duplicates. With a single series the condition is false, the flag is cleared (probably elsewhere in that branch), and the next paste gets a suffix. The fix is to keep the flag only while nCounter < nCount - 1, so it stays set for every series except the last and is cleared on the last one. The comment above it needs to say this. The single-series case still works, because nCounter is 0 and nCount - 1 is 0.

I am extending the existing cut/paste test. To open the add-series dialog a second time, I move the dialog-driving delegate into a local objAdd and reuse it. The test adds a third series, selects series 1 and 2, cuts them, and pastes twice. It should then find 5 series, with indices 3 and 4 titled "Series 21" and "Series 31". That pins the numbered titles on the second paste.